When a weapon's durability reaches zero, the break happens only after a short delay. If the player switches weapons during that delay, the weapon they switched to is broken instead of the worn-out one. The weapon whose durability ran out should be the one that breaks.

Right now, damage lowers `weapon.durability`. When it drops to zero or below, the code clears `isEnchanted`, sets `flag`, and starts a timer `t` of 1. In `Update`, once `t` goes below zero, `BreakWeapon` is called with `weaponController.currentWeaponType`. That value is read when the timer expires, not when the durability ran out. Inside, `BreakWeapon` ignores its `it` argument and works on `WeaponController.Instance.currentWeapon`. So a swap during the delay refills the durability of the wrong weapon and leaves the depleted one at zero.

My fix is to store the depleted weapon's `itemType` in `itcurrent` at the moment durability hits zero, and pass that to `BreakWeapon`. `BreakWeapon` then looks the weapon up with `GetWeapon(it)` instead of reading the current one. I still need to check that `itcurrent` is declared on this class and that `WeaponController.GetWeapon` exists. Separately, `BreakWeapon` still equips Fists unconditionally, which seems worth a look if the player has already switched away. A test should break weapon A, switch to B before the timer ends, and check that A is refilled to `durabilityMax` while B's durability stays unchanged.